The prompt window's code-behind and a couple of related classes are hard to read because many type references spell out their full namespace, such as System.Windows.Media.Brush, System.Windows.Controls.TextBlock, System.Uri and System.IO.File. Meanwhile neighbouring code uses short names like HorizontalAlignment, SolidColorBrush and Action. I'd like these references shortened to match the rest of the code so the layout-building code is easier to scan and maintain. Nothing the user sees should change: the same icons, fallback letters, shortcut hints, colours, blur behaviour and URL routing fallback must remain.

PromptWindow builds its browser tiles in code. It creates a vertical StackPanel holding an Image taken from the browser's executable icon. When no icon is available it falls back to a rounded Border holding the first letter of EffectiveDisplayName. Below that come an optional "Ctrl+N" hint for the first nine entries and an optional name label. Throughout this code, types are written with their full namespaces, even though the same file already uses Cursors, HorizontalAlignment, SolidColorBrush, BitmapSizeOptions, ArgumentException and Action without qualification. So the needed namespaces are probably already imported, and the long names are just noise. The same pattern shows up in PromptWindowController with System.Windows.Application and in URLRouter with System.IO.File.

The plan is to drop the namespace prefixes and keep everything else as it is. That covers Window, Uri, Color, Orientation, Image, Stretch, TextBlock, Border, Brush, Brushes, FontWeights, TextTrimming, TextAlignment, Int32Rect, EventArgs and Exception. I won't add aliases or reshuffle the usings beyond what the build needs. Nothing else gets renamed, and the hex parsing, icon extraction, resource lookups and fallback colours stay the same. I'll leave System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap qualified. It is called once, and the prefix makes clear where the HBITMAP conversion comes from.

The real risk is name ambiguity. Color, Brush, Brushes and Image all exist in System.Drawing as well as in WPF. Orientation and Application also have Windows Forms counterparts. If the project references Windows Forms, or has global usings that bring in System.Drawing, the short names could become ambiguous or bind to the wrong type. The full names may have been there to avoid exactly that, so I need to check the file's using directives and any project-wide imports before relying on short names. A wrong binding would probably surface as a compile error rather than silent misbehaviour. For example, the hex parser's return type must be the WPF Color, and Image.Stretch and Border.CornerRadius only exist on the WPF controls. Color.FromArgb has a look-alike overload in System.Drawing, so I'll confirm those calls resolve to System.Windows.Media.Color.

Uri, EventArgs and Exception live in System. The unqualified Action and ArgumentException already in the file suggest System is imported. OnSourceInitialized must still match the base method's signature. Catching Exception in the blur setup keeps its current meaning: any failure there is swallowed and the window keeps its normal background.

In the other files, PromptWindowController needs Application to resolve to the WPF application so that Application.Current?.Dispatcher is still the UI dispatcher. If no dispatcher exists, the null-conditional paths still do nothing. URLRouter needs System.IO to be imported for File.Exists in both the executable check and the fallback query. I'll add usings wherever they turn out to be missing. Any other files touched in the same sweep get the same ambiguity check.

Since this is meant to change no behaviour, a clean build is the main proof. I'd still like a test on the hex colour parser to check that 3-, 4-, 6- and 8-character inputs give the expected alpha and channels, and that other lengths throw ArgumentException. A router test should confirm that a missing executable falls back to the lowest-SortIndex visible browser whose file exists. If UI tests exist, a check that a browser without an icon still gets the letter tile would catch any wrongly bound Brush or Border.